The vendor detail form and several related forms refer to some of their controls by long, unclear names that say nothing about what they are. These are the first custom-field text box, the remark editor, the photo browse label and the attachment tab. Their sibling controls already have readable names such as txtCustomField2 and cboColumnValue1. The mixed naming makes the save, change-tracking and binding code hard to read and easy to get wrong. I want these controls to have descriptive names that fit the existing pattern, with no change in how the forms behave.

In the vendor detail form, the save path builds B.ColumnValue1 from myCommonFunction.GetColumnValue. That call takes an oddly named text box together with cboColumnValue1 and rgCustomField1. B.Remark comes from another oddly named control's Text. The chkGeneratePhoto handler enables or disables a third unclear control, which is plainly the browse-photo label. The attachment setup adds the attachment control, bound with ModuleName "VENDOR" and ModuleFullName "frmVendorDetail", to an unclear container that is the attachment tab. Every other custom-field control follows the txtCustomFieldN / cboColumnValueN / rgCustomFieldN scheme, so custom field 1 stands out. That makes it easy to pass the wrong control when copying a line.

I'll rename these controls to txtCustomField1, edtRemark, lblBrowsePhoto and tabAttachment, matching how the surrounding code already names things. Adding comments next to the odd names would leave every call site just as hard to scan, so a real rename is better. The same unclear text-box and remark names show up in the delivery note, purchase order, invoice and customer forms. There they feed GetColumnValue, BindColumnValue, BindAdditionalColumn and the vColumnValue1Old / vRemarkOld snapshots. Those forms need the same rename. Their attachment container follows its own form's convention, for example tpAttachment in the delivery note form. The snapshot string and the comparison in CheckFieldHasChange must keep the same concatenation order: rgCustomField1, then cboColumnValue1, then the text box's Text. Only the identifier changes.

Each form's field declaration and InitializeComponent code probably has to be renamed too, along with the control's Name property. I still need to check for anything that finds a control by its string name, such as resource entries, saved layouts or Controls.Find calls, because those would silently stop matching.

A test should confirm that each form still compiles. Saving a vendor should still store ColumnValue1 and Remark from the renamed editors. Toggling chkGeneratePhoto should still enable and disable the browse label, and unchecking should still clear lblPhotoPath. The attachment control should still appear on the attachment tab.